Under Mono, our message dialog cuts off long messages. When the text wraps onto several lines, only part of it shows, because the window stays too short. The whole message should be readable on Mono, and the dialog should look the same as before on .NET Framework.

Right now the message form sets LblMsg.Text and lets AutoSize on both the label and the form do the rest. On .NET Framework that works. Mono, though, sizes the label as if the text never wrapped, and it does not lay the auto-sized form out again. The window ends up short by exactly the height of the wrapped lines. Hoping for another layout pass does not help, because Mono simply won't make one.

So I take the size the form already has and switch AutoSize off on both the label and the form. The label then fills the form, which keeps its size as a fixed one. I grow the form by the height the text lacks. That height is TextRenderer.MeasureText with WordBreak, measured against lblsize, plus LblMsg.Padding.Vertical, minus the label's current height. The padding term matters because the padding depends on the branch just above. The growth is clamped with Math.Max(0, …), so short text never shrinks the form. On .NET Framework the label is probably already tall enough, so the growth comes out as nothing there. I still need to check that the buttons, shown or hidden afterwards, stay placed correctly once the form has a fixed size. A test should pin down that a long wrapped message leaves the form tall enough to show all of its text.